Building serialized assets from table data fails when a row has a type cell but no value cell. This happens both in the arrange-option setter path and in the localization lookup path. The build crashes on the missing value instead of moving past it. Empty or absent value cells should be tolerated so that one sparse row does not stop the whole asset build.

In SerializeAssetBuilder, the code walks arrArrangeOptions and checks whether the first platform type of the option matches kRowDataElement.kTypeElement.strName. If it matches, it calls SetFieldValuesByMethodName with kRowDataElement.kValueElment.ltValues[0]. Further down, when a cache table and a selected locale exist, it looks up a localized string keyed by Convert.ToString(kRowDataElement.kValueElment.ltValues[0]). Both places read kValueElment without checking it. A row element whose value element is null, probably an empty cell, therefore throws a null reference partway through the build.

My fix is to add a kValueElment != null check to both existing conditions. That way the setter call and the localization lookup are both skipped for value-less rows, and I don't have to restructure the loop or add a separate early continue that could skip other per-row work. I'm leaving ltValues being empty as a separate question, since ltValues[0] would still fail in that case. Whether that can happen depends on how the parser builds value elements, and I still need to look at that. A test should feed a row with a type but a null value element through both paths and confirm the build finishes without setting or localizing that field.